The replication detail view models (FieldDetailsViewModel and its siblings) cannot be created the usual way: there is no way to wrap an existing entity or start a new one under a navigation context. Callers need the standard set of constructor overloads, including the optional dirty-tracking choice, so these view models work like the others.

Right now FieldDetailsViewModel only has its properties and change handling, with no constructors of its own. So it can't be built from a FieldDetails entity plus an INavigationContext, and it can't be built as a fresh instance. The base view model probably takes the entity, the context, an is-new flag, the start-marking-dirty flag and one more flag. I pass true for that last one, the same as the base calls in the sibling classes. I'm giving these classes the same shape as the others, so it has to be the full chain. The short overloads default isStartMarkingDirty to true and forward to the long ones. The entity overload passes false for is-new. The context-only overload creates a new FieldDetails and passes true. I keep an empty parameterless constructor for designers and serializers.

INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using. SiteDetail, TableDetail, ManageSiteDetail, PackageTrackerDetail, FailedRecordDetail, EventLogDetail and VesselUserMain get the identical block. I still need to check that each entity type has a public parameterless constructor and that the base constructor's argument order is what I expect. Tests should check three things. A view model built from an entity wraps that entity as not-new. The context-only overload yields a new entity marked as new. Omitting the flag starts with dirty marking enabled.